Several small members of this control are wordier than they need to be. They declare a local variable, assign it once and return it on the next line. The file also imports System.Collections.ObjectModel only so one of those locals can be typed. Please tidy these members so each returns its value directly. There should be no change in behaviour, and the code should be easier to read.

Both RoundedToMinutes overloads use the same pattern, and so do the TimeZoneInfo property getter and the getter that lists the system time zones. Each declares a typed local, assigns it once and returns it. The DateTimeOffset overload passes a one-minute TimeSpan to Utilities.RoundUp. The TimeSpan overload builds a new TimeSpan from Days, Hours and Minutes, with seconds and milliseconds set to zero. The TimeZoneInfo getter casts GetValue(TimeZoneInfoProperty). The time-zone getter holds TimeZoneInfo.GetSystemTimeZones() in a ReadOnlyCollection<TimeZoneInfo>, and that local is the only reason for the System.Collections.ObjectModel using. I'll return each expression directly. The comments above the rounding calls explain the truncate-versus-round behaviour, so they stay. Once the ReadOnlyCollection local is gone the using can be dropped, because nothing else in the file should need that namespace.

The conversions stay the same: the cast is identical, and the getter's declared return type decides what the collection is exposed as. Behaviour therefore can't change. I'll leave the unused formatInfo local in the time-zone getter alone, since removing it is a separate cleanup. I'll also leave the setter and the rest of the class untouched. No new tests are needed. The existing rounding tests, if there are any, should still pass: a TimeSpan like 10:15:42.5 still truncates to 10:15:00, and DateTimeOffset values still land on whole minutes.